When the app recovers a recording from a previous session at startup, the "Recording recovered" message appears before the main window exists. The main window then opens on top of it, so the user can miss the notice, or find it hidden behind the app. The message should appear over the main window once that window is up, so the user actually sees where the recovered file was saved.

Today OpenRecordingRecoveredWindow posts a ShowMessageAsync call to the UI thread straight away. Recovery runs during startup, while only the splash screen is up and _mainWindow is still null. The message window therefore opens on its own, and when the main window appears afterwards it lands on top. I can't just parent the message to the main window at call time, because that window doesn't exist yet. Delaying by a timer would be fragile. The cleaner approach is to defer it: inside the dispatched callback, if _mainWindow is null, store the path in a new _recoveredFilePath field and return. Then, in the block of the main-window opening code that closes the splash screen, check that field, clear it, and call OpenRecordingRecoveredWindow again. By that point the main window should be set, so the message shows over it.

Both the check and the stash run on the UI thread, so I need no locking. The field holds one path. A second recovery before the main window opens would overwrite the first, which I think is acceptable if recovery produces one file. Clearing the field before re-calling avoids showing it twice. The test window manager simply records calls, so this logic is probably best checked by hand or with a headless window test.